Callers across the game now want to open modal views and dialogs by naming the behaviour they need, not by passing the old pair of back-key and focus flags. Today the controller base only takes those two flags, so calls such as `PresentModalView<...>(prefab, isNavigation: true)` or `ShowDialogView(message, callback1: null, isCloseable: true, showButtons: false, ...)` do not compile. Modal presentation should accept named options for back-key closing, closing on touch, stacking, depth, caching, grow-in animation and shake. Dialogs should support touch-to-close without buttons, custom OK text, key substitution in the message and hiding parts of the text.

Today the controller base has a `PresentModalView<T>(prefab, layerDepth, backKey, focus)` path, which callers reach with `isBackKeyClose` and `isFocusPresentation`. `ShowDialogView(message, title, okCompleted, cancelAction, playAlert, cancelable, isBackKeyClose)` is the only dialog entry point. Updated call sites in the quest, gacha, background, card-effect, edit-units, story-search and rookie-mission code pass option names that neither method knows about. So what is missing is a front end that takes those names, not a change to how layers themselves work.

I will add a second `PresentModalView<T>` overload. Every option has a default, and the overload delegates to the existing one. It passes `isNavigation || useToBack` as the back-key flag and `false` for focus. Each option is then applied to the returned view. I prefer this to rewriting the existing signature because call sites I have not touched probably still use the old parameter names. Several new names mean the same thing, so I collapse them. `isNavigation`/`useToBack` both mean back-key close. `closeCanvasOnTouch`/`isEnableTouchCloseButton`/`disablableMask` all hook an NGUI click on the layer that calls `Close`, through one shared `CloseOnTouch` helper. `useCache`/`reusable` share a per-controller dictionary keyed by prefab. `isTween`/`animation` both mean a scale-in. Any case where a call with only positional arguments could match both overloads needs a look for ambiguity.

For the options in detail: `userTouchCollider: false` destroys the layer's `BoxCollider`. What happens when the layer has none still needs checking. `isStacking` walks the `GKUILayer`s under the local root and raises the new layer above any at equal or higher depth. Depth only goes up during the walk, so the order of the layers does not matter. `adjustDepth` adds the numeric layer depth to every child `UIPanel`. The grow-in effect only applies to a `TweenView` whose type is `None`. It sets the type to `Scale` and runs a Uween `TweenSXY` from 0.1 to 1.0 over 0.15 seconds, which is why the file needs `using Uween`. `applyShake` adds a `ShakeOnceFunction`, and that component presumably exists elsewhere.

On caching: the lookup relies on Unity's overloaded null check, so a destroyed cached view counts as absent and a new one is built. A cache hit returns early, so the other options are not applied again to an already-open view. The hit is also cast with `as T`, so asking for a different type for the same prefab would give null.

For dialogs I will add two overloads that both go through the existing `ShowDialogView`. The first takes two callbacks and passes `canDefaultCloseable` through as the back-key flag. It uses new `DialogView.SetButtons` to show or hide the OK button and relabel it, and hides the cancel button when buttons are off. It can also enable touch-to-close. The second replaces every key in each map of `keyMapList` within the message, in order. It then uses `SetTextsShown` to toggle the message and title. When `enableBetweenMessage` is set, it reparents the layer under the `GKApplication` root so the dialog survives controller switches. Those two `DialogView` helpers also need adding.

Tests should pin down several behaviours:
- the same prefab with `useCache` returns the same instance until it is destroyed;
- a click on the layer closes the view when any touch-close option is set;
- a stacked layer ends above all existing ones;
- the scale tween is added only for a `TweenView` whose type is `None`;
- key substitution and text hiding in the dialog work;
- a button-less dialog can be closed by touch.